The driver client form subscribes to the app's update notifications when it sets itself up and never unsubscribes. A disposed form therefore stays referenced by the long-lived App instance and keeps receiving update callbacks. When the form is disposed, it should stop listening.

During setup, the form adds OnApplicationUpdateReceived to App.Instance.ApplicationUpdateReceived, and a comment there even notes that Dispose does not remove it. App.Instance is probably process-lifetime, so its event list holds a strong reference to every form that ever subscribed. Each closed form leaks, and a later update notification would run the handler on a disposed form and could touch dead controls. The fix belongs in the Dispose(bool) override, because that is where the form already releases components. I'll unhook only on the disposing path, since a finalizer-driven call shouldn't touch other managed objects. I'll keep this separate from the components null check, because that condition doesn't govern the event.

Removing a handler that was never added is harmless in C#, so a form disposed before setup ran is fine. I'll also update the setup comment so it no longer says the subscription isn't removed. A test should create the form, dispose it, raise ApplicationUpdateReceived, and confirm the handler doesn't run.